The coordinate helpers in the graph control, TranslateX, TranslateY, UntranslateX and UntranslateY, each declare a local, set it to zero, overwrite it, and then return it. The Y-axis label drawing also builds a one-use string variable before passing it to DrawString. This ceremony adds noise to code that is already dense with casts and scaling. The wanted outcome is simpler methods that return their expressions directly, with identical pixel and value results, so the math is easier to read and check.

Right now each translate method starts with a `value` local set to 0. The initial value is dead, because it is always overwritten before the method returns. TranslateX adds ClientRectangle.Left, kXAxisIndent and a truncated scaled x, then subtracts a truncated scaled XOrigin. TranslateY measures up from ClientRectangle.Bottom. The untranslate pair reverses those steps in float. In the tick-drawing loop, `mystr` holds the result of String.Format("{0,4:0.#}", value) only to be passed straight to DrawString. A similar pattern in the messaging headers setter probably gets the same tidy-up, inlining value.Trim().

I want to return each expression directly and inline the formatted string. I am not restructuring the arithmetic, for example by folding the two truncations into one cast. Each term is truncated to int separately, and the comments give a worked example: with tick value 1, origin 0 and input 2, the result is Left+86 in X and Bottom-86 in Y. Merging the casts could shift results by a pixel when the origin is fractional. So the expressions stay character-for-character the same, including TranslateY's odd tab and TranslateX's semicolon on its own line. The comments stay as well, because they explain the truncation.

The main risk is a small slip in precedence or a cast while moving an expression into the return, so behaviour must stay the same. A test should pin TranslateX(2) and TranslateY(2) to the documented offsets from Left and Bottom. It should check that UntranslateX and UntranslateY round-trip integral inputs, and that a fractional origin gives the same pixels as before.